Three problems with the mailbox. First, when a mail id no longer exists, the error box does not show the "不存在的ID。" message that the screen and popup show for the same error. Second, after the server refuses a take-all in the mailbox popup, pressing take-all again does nothing, so the user cannot retry. Third, a mail screen that was opened and then left still reacts to mail events, so it takes the popup's mail as well. The wanted behaviour is that every refusal shows its own error box, a refused take-all can be retried, and only the visible mailbox handles mail.

When `MyData` cannot find a mail, it logs "Can't Found Mail!" and calls `UIManager.Instance.Message(SYSTEM_STRING.ERROR, SYSTEM_STRING.NOTICE, MSG_BOX_TYPE.OK)`. That passes the enum values themselves instead of localized text, so the box probably shows the wrong title and body. I will build it the way the other "不存在的ID。" boxes are built: `UIUtil.GetText(SYSTEM_STRING.ERROR)` for the title and the `_NO_ID` error-code text for the body. The test for a missing id (99) will then also check `labelMsg.text`.

In `UIPopupMailBox`, the take-all result handler returns early on a nonzero result but leaves `isTakeAll` set. That flag probably blocks a second request, which is why a refused take-all cannot be retried. Clearing it before returning fixes this. To test it, I will run take-all twice after a row click. Each attempt must show the error box, and the test presses "MsgBox/OK" after each one. That way every assertion checks a fresh box, not one left over from the previous attempt.

The stray handling comes from `UINotificationContainer`. It registers its event/function pairs in `Awake` and removes them in `OnDestroy`. A screen that is only deactivated after `ChangeScene` therefore keeps listening. I could have the mailbox screen unregister when it is hidden. But registering in `OnEnable` and unregistering in `OnDisable` fixes every screen and popup that uses the container, and the existing null check on `m_targetBehaviour` still applies. I will also check that nothing depends on a hidden object receiving events. In the take-all test, both branches will first open the screen, return to the lobby and let the engine run, before opening the popup or the screen again. The popup branch then checks that the hidden screen leaves the popup's mail alone.